On iOS, tapping an offender's pin on the map doesn't reach the shared Forms code, so the app can't show that offender's details. The tap should pass the pin's position to the app's own map view, the way it already works on other platforms.

Right now the annotation-selection handler in CustomMapRenderer reads mkView.SelectedAnnotations and immediately deselects the first one. Nothing is passed on, so the shared map never learns which pin was touched. The renderer also still has usings for popups, an SDWebImage reference and a shared renderer namespace. Those probably date from when the popup was built natively here, and they're no longer needed. I'll alias Map to FENVORIO.Views.MyMap so that the ExportRenderer attribute and the cast on Element refer to the same type. Then, before deselecting, I'll call OnTap with a Xamarin.Forms.Maps.Position built from the selected annotation's latitude and longitude. Handing over the position and letting shared code look up the offender keeps the iOS side thin.

The deselect has to stay after the call, so that tapping the same pin again still fires. The other pieces needed are the partial GetViewForAnnotation, which looks up the matching pin by exact coordinates, the getters on CustomMKAnnotationView, and Forms and FormsMaps initialisation in AppDelegate. I should check that MyMap.OnTap matches pins by exact coordinate equality in the same way. A test should confirm that tapping a pin calls OnTap with exactly that pin's coordinates, and that the pin ends up deselected.